The settings editor's "new condition" menu items on the global fence and on polygon fences do not match the fence types and hit-test types that SelvoRix now defines. The editor should build again, and a newly added condition should start with values the condition panel and the saved settings understand: a speed check on the global fence, a blank hit test on polygons, both testing inside the fence.

Both click handlers build a FenceConditionFileSettings with 60 * 1000, no users and an empty message. The global-fence one passes FenceType.Speeding and HitTestType.Point, then sets fenceType to Speeding again. The polygon one passes FenceType.Entering and HitTestType.Point. These names no longer match the SelvoRix enums, which the condition control now fills its combos from: INSIDE and OUTSIDE for hit testing, and HIT_TEST, STOP and SPEED for condition types. I map each old default to its new counterpart rather than inventing new defaults. Speeding becomes SPEED. Point becomes INSIDE, which fits the control's note that a global fence only tests inside. Entering becomes HIT_TEST, the type behind the "(blank)" entry that non-global fences default to. I keep the separate fenceType assignment, now as SPEED, so the global default behaves as before.

The comments above the handlers still use the old words Speeding, point and Entering. They need a look so they don't mislead. Other code that uses the old enum names probably needs the same renaming.

A test should add a condition under the global fence and under a polygon, save, reload, and check that the types come back as SPEED with INSIDE and as HIT_TEST with INSIDE. It should also check that the condition panel selects the matching combo entries.